Every ad listener reports served ads to analytics by going through the generic singleton wrapper around AnalyticsManager. These call sites should instead use AnalyticsManager's own Instance directly, so analytics reporting is uniform and easier to read across the Unity Ads, AppLovin, Chartboost and AdMob listeners.

Right now, when UnityAdListener shows a Unity video or rewarded video, it clears AdConstants.showAd, calls Advertisement.Show, and then records the event with GenericSingletonClass<AnalyticsManager>.Instance.adsServed, passing "UA-VIDEO" or "UA-REWARDED". The other listeners follow the same pattern with their own labels. That generic wrapper is noisy at every call site. It also ties the listeners to one particular way of reaching the singleton. Since AnalyticsManager can be reached as AnalyticsManager.Instance, I'll call it that way everywhere.

I'll leave the labels, the ordering relative to Show, and the IsReady guards untouched, so only the access path changes. The same edit has to go into ApplovinAdListener, ChartboostAdListener and AdmobAdListener, or the reporting stays inconsistent. I still need to check whether AnalyticsManager.Instance resolves to the same object the generic wrapper returned. If there were two instances, ad counts would split. A test should confirm that showing each ad type results in exactly one adsServed call with the expected label.